In the frame-handling code of the interpolation fix, the local flag passed to the presentation clock is named `stalled` but is true exactly when the frame is not a stall. The name and comment should describe what the value actually means, so readers do not misread the timing logic.

Right now the flag is computed as not skipped and less than StallSeconds (40 ms) since s_lastDrawTicks, then passed as the third argument to s_clock.OnFrame. So it is true for a normal, on-time frame and false for a skipped frame or a long gap. Calling that `stalled` inverts its meaning. The comment above it already half admits this by saying the frame is "reported as not stalled". What the clock probably does with a true value is take the frame as a latency sample. That parameter's name and use inside PresentationClock still need a look to confirm.

I'd rather rename the flag to `measureLatency` and reword the comment to say that an on-time frame gives the clock a latency sample and a stall gives none. The other option is to flip the expression so `stalled` is accurate, but that would mean negating at the call site and risks inverting behaviour. The expression and the call stay the same, so behaviour does not change. Any existing test of OnFrame's latency sampling should still pass without edits.